The project does not build because the business transaction FilterInvitedPartiesByRegionSuppliersMatchBusinessTransaction is declared in two places in the same namespace. The wanted outcome is that both declarations' code is kept and the project compiles again.

Two source files each declare FilterInvitedPartiesByRegionSuppliersMatchBusinessTransaction in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions as a plain public class deriving from FilterInvitedPartiesByRegionSuppliersMatchBusinessTransactionGenerated. C# rejects two non-partial declarations of one type. One option is to delete one declaration or rename it, but that risks losing logic kept in one of them. In this file the class sits after a region of credit methods. I would rather mark both declarations partial so the compiler merges them into one type with the same base class.

Partial only merges the declarations. It does not settle conflicting members. Both declarations appear to define a constructor taking ApplicationInfo, SessionInfo and ProcessInfo that calls base. Two identical constructors would still fail to compile, so I need to check that, along with any overrides or methods defined in both places, and keep one copy. Every part must also say partial, which means both files change together. A test should confirm that the project builds and that the transaction can be constructed and run through its normal path.